Several identifiers across the codebase carry spelling mistakes: `_lefBarProc`, `Lenght`, `w_GetFisrtSelectedObject` and `V_LEFTBAT_CUR_OBJECT`. They make the code harder to read and harder to search. Please give them correct spellings everywhere they are used, with no change in behaviour.

In the application platform class, the static field holding the `LeftBarProc` instance is named `_lefBarProc`. That field is created in the startup method and passed to both `GameProc` and `LevelProc`. Another file reaches it as `ApplicationBase._lefBarProc` from its key handling. The misspelling defeats searches for "leftBar". This is a pure rename to `_leftBarProc`, so every reference has to move with it, including the two constructor arguments and that external key-handling caller. Anything left behind will fail to compile.

The same cleanup covers `Lenght`, which becomes `Length` on the object and bullet containers. It also covers `w_GetFisrtSelectedObject`, which becomes `w_GetFirstSelectedObject`, and `V_LEFTBAT_CUR_OBJECT`, which becomes `V_LEFTBAR_CUR_OBJECT`. Their declarations probably live in other files, and every call site, tests included, needs updating. No behaviour changes, so no new test is needed. The existing test suite compiling and passing is the check.